In the farm site refresh routine, the local flag that ends up as the return value is called `bounds`. The same method also works with `s.Bounds`, `measure` and the `footprints` collection, so the flag reads like one more bounding box rather than a yes/no answer to "did any footprint change this frame?". Anyone reading `return bounds;` has to trace every place it is set to learn what callers get back. The variable should be renamed so its meaning is plain, with no change in behaviour.

`Refresh` keeps a boolean named `bounds` that starts false and is set true in three places. The first is when a removed site's `Bounds` entry is taken out of `footprints` and the site is disposed. The second is when a building has no site yet, so one is created and added to `sites`. The third is when the newly measured bounds differ from `s.Bounds`, so the old entry in `footprints` is swapped for the new one. At the end the method returns this flag. Callers probably use it to decide whether to rebuild anything that depends on the footprint set.

The trouble is only with the name. In the same method, `Bounds` is a property on `Site`, `measure` is a bounds value built up with `Encapsulate`, and `FramingBounds` and `Painted.Bounds` appear too. A bool called `bounds` among these reads like a box, and `return bounds;` gives no hint that the method reports whether anything changed. What the flag really records is that the footprint set, or the set of sites that own footprints, has changed. So I'm renaming it `footprintsChanged`. That matches the `footprints` collection it tracks, and the return statement now says what it means.

I thought about a broader name such as `changed` or `sitesChanged`. Those don't fit as well. The removal and measurement branches both modify `footprints` directly, and the creation branch sets the flag because a new site will add a footprint once it is measured. `footprintsChanged` covers all three without claiming more. I also thought about renaming the method or adding a doc comment about the return value. That reaches past the local variable and could affect callers. Keeping this a pure local rename means nothing outside the method needs to be touched.

I must not change behaviour. The flag still starts false, is set in the same three branches under the same conditions, and is returned unchanged. The comment about removing the footprint entry by value, so `Bounds` must still equal what was added, stays where it is, and so does the order of `footprints.Remove` before `Dispose`. The one thing to check is that no other local, parameter or field in scope is already named `footprintsChanged`. A clash with another local or parameter would fail to compile, and a field of that name would simply be shadowed by the local, so nothing would quietly change what gets returned.

Since the variable is local, no other file should need editing. The method signature, its parameters `state`, `season`, `islands`, `timer` and `dt`, and its `bool` return type all stay the same. Existing callers compile and behave exactly as before.

No new test is needed for a rename. Still, the existing behaviour is worth pinning down if it isn't already covered. A refresh with no building changes and stable measurements should return false. Adding a building should return true. Removing one should return true. A building whose measured bounds shift should return true. Running this set before and after the rename gives quick confidence that the three assignments and the final return all point at the renamed variable.